The registry helper methods in this file open registry keys under HKEY_CURRENT_USER\SOFTWARE and HKEY_LOCAL_MACHINE\HARDWARE\DEVICEMAP\SERIALCOMM and never release them. When a method has to create a missing key, it also leaves the parent SOFTWARE key and the new subkey open. Over a long session, or with frequent reads and writes, these handles pile up. Every key a helper opens should be released before the method returns, including on early returns and exceptions. Reading a value should not need write access. What callers see from each helper must stay exactly as it is today.

Each helper gets a RegistryKey from OpenSubKey or CreateSubKey, uses it once, and lets it go out of scope. RegistryKey wraps a native handle, so nothing closes it until the finalizer runs. The create-if-missing paths are worse. They reassign the same local `key` to the opened SOFTWARE parent and then, in two methods, to the result of CreateSubKey. The parent reference is dropped while it is still open. In CreateRegistryKey, the subkey that CreateSubKey returns is thrown away without being closed. The two SERIALCOMM readers return straight from `key.GetValueNames()` and `key.GetValue(ComPortName)`, so their handles also stay open.

I'll give the parent its own variable, `parent`, inside a using block, so it closes as soon as the subkey is created. The created subkey either gets closed at once, where the method has no further use for it, or is assigned to `key` for the code that follows. I'll then wrap `key` in a using that covers the rest of the work. I could add explicit Close() calls at the end of each method instead. But these methods return from inside their bodies and rely on exceptions reaching the catch. A trailing Close() would be skipped on exactly those paths, while using disposes on return and on throw.

The null cases need care. A using statement on a null reference compiles and skips Dispose, so `using (key)` is harmless when OpenSubKey returns null. That matters in CreateRegistryKey, where `key` is null exactly when the key has to be created. In GetKeyValue, the comment says a missing key is meant to throw a NullReferenceException at `key.GetValue` and land in the catch. Wrapping it in using keeps that behaviour, because the dereference still happens inside. I'll also drop the writable flag from GetKeyValue's OpenSubKey, since it only reads, and keep the rest of that method the same. When I apply `using (key)` directly to an `if` statement without braces, the using covers the whole if statement. Any code after it runs with the key already disposed, so I need to check that nothing later in those methods touches `key`.

Nothing outside these methods should need to change. They all open and release their keys locally and never return a RegistryKey. I should still search the rest of the project for other OpenSubKey or CreateSubKey calls with the same leak, and confirm that no caller expects a key to remain open.

A test should first pin down unchanged behaviour. Creating a key that doesn't exist makes it appear. Setting a value and then reading it with GetKeyValue returns the same string. Reading a value that is missing still gives "Error", and reading from a key that is missing still follows the catch path. The SERIALCOMM readers should return the same names and port strings as before. To catch the leak itself, a test can call the helpers many times in a loop and then delete the test key. With handles properly released, the delete should go through cleanly.